The scene-based tests can't ride a bike yet. Race tests for the countdown, the accelerator and brake, steering and the speed readout need a bike built the way a track scene holds it, as either NewBikeSc (bike 5) or the Harley controller (bike 6). Each test should get that bike in one line, so the race behaviour is tested against a realistic rig.

The SceneTest base class already has helpers such as the store setup that call Host.Add with a name and a set of component types, and a Post helper that sends notifications through NotificationCenter. None of them builds a bike. A bike controller needs more than components on one object. It expects frontWheels and rearWheels arrays and a centerOfMass transform to be set, as they would be in the scene, along with a Rigidbody, an AudioSource and a SoundController on the body. Without these, the controller would probably fail on its first frame or behave differently from how it does in a real track.

I'll add a generic Bike<T> helper constrained to MonoBehaviour. It names the body "NewBikes" when T is NewBikeSc and "HarleyDavidson" otherwise. It sets the three fields by reflection, so one helper serves both controller types without a shared base class. A small Part helper creates child transforms at fixed local offsets, and under each wheel it adds a rim with a MeshRenderer, since the controller probably looks for a rendered child. Reflection means a renamed field only fails at runtime, so the race tests should exercise both bikes. The tests should check that throttle stays 0 before the race starts, becomes 1 after StartSession, and becomes -1 on a brake touch.